Restoring a database backup from the main window is fragile. The live database file is deleted before the backup is copied over, so a failed copy leaves the application with no database at all. A connection opened while checking table names stays open when an exception occurs. Repeated use of the System Information dialog leaks resources. An out-of-range error during menu state updates crashes the form. Restore should never lose the existing database, and these paths should fail quietly or clean up after themselves.

The restore routine strips the prefix and trailing character from the connection string to get strDatabaseFileName. It then deletes that file through a FileInfo and only afterwards copies destination into its place. If File.Copy throws (source locked, disk full, bad path), the real database is already gone. I'll copy the backup next to the target as strDatabaseFileName + ".tmp" first, overwriting any leftover temp file. Only after that succeeds will I delete the original and move the temp into place. A plain overwrite copy is the other option, but it can leave a half-written database if it fails partway. With staging, the risky write happens before anything is destroyed. Move within the same directory is cheap. Edge case: a stale .tmp from an earlier failed run gets overwritten, which is why the copy passes true.

Elsewhere, the block that fills objTableNamesList only closes objConn on the success path and swallows exceptions. A finally with objConn.Close() releases it either way. objSystemInformation is shown modally and never disposed, so I dispose it after ShowDialog returns. The menu-enabling code already swallows NullReferenceException. It can probably also hit ArgumentOutOfRangeException on an index lookup, so I'll ignore that too for consistency. A test should pin down that a failed copy leaves the original database intact.